In the print/export dialogue, the ID cluster size box accepts anything the user types, with no feedback. The other size boxes warn when the text is not a number. This one should do the same, so a bad value is caught before export reads the size from the box.

The dialogue already handles the ID cluster label colour through SelectTextColorWho. ComboBoxIDClusterSize has no text check, unlike the other size boxes. Because the export takes the size straight from the box's text, a non-numeric entry goes through unnoticed. I want the same behaviour the other size boxes probably have. On TextChanged, if the box has focus and IsNumeric fails, show an information MsgBox saying "This is not a number." with the title "Checking". The focus test matters. Text set from code, such as filling in defaults when the dialogue loads, must not trigger the warning. Only the user's typing should. This also means an empty box, which IsNumeric rejects, will warn while the user is clearing it to retype, and I accept that as matching the others.

A test should open the dialogue and make the box visible and focused. It then sets the text to "x" and asserts that the MsgBox answerer captured "This is not a number."